The toolbar control stacks up duplicate buttons whenever it is unloaded and loaded again, for example when switching tabs, because each load adds its buttons to whatever the grid already holds. Also, a toolbar with a single item draws that button without the full border the last button should get.

The Loaded handler returns early when ToolbarItems is null or empty, and otherwise walks the items, adding a toggle button and probably a column per item to Grid. It never clears what a previous Loaded put there. Since Loaded fires again after every unload, the children and column definitions pile up. The fix is to clear Grid.Children and Grid.ColumnDefinitions right after the null/empty guard. Clearing there, rather than in an Unloaded handler, keeps everything in one place. It also means an empty list still leaves the grid untouched, as the existing comment promises.

Separately, with one item the i == 0 branch sets Position to Left and skips the last-item branch, so the button never gets a full border. I keep the Left position but set BorderThickness to 1 on all sides when ToolbarItems.Count() is 1. Tests should load, unload and reload the control and check the child count matches the item count, and check a single item's border thickness.